The level-select menu works only for the first six missions. The buttons for missions 7–10 and "Delete All Progress" do nothing. Picking mission 7–10 should save that level and open Gameplay, and deleting progress should wipe all saved player data.

Right now Scene_Manager has empty bodies for Mission07 through Mission10 and for Delete_All_Progress. Presumably Mission01–06 each set "Selected_Level" to the zero-based index and load "Gameplay". I'll give 7–10 the same body, with indices 6 to 9. For Delete_All_Progress I'll use PlayerPrefs.DeleteAll. That is simpler than deleting keys one by one, and it also catches keys like "UnlockedLevel" and "CoinValue" that a hand-written list might miss. Mission_Statement also reads "Selected_Levels", which is a different key from "Selected_Level", so it always falls back to 0. That key needs correcting, or the new levels would still show the first statement.

In the menu test, I'll widen the level loop from 6 to 10 so every button is checked for the saved index and the Gameplay scene. I'll also seed "UnlockedLevel" and "CoinValue", call Delete_All_Progress, and assert that all three keys read back as 0. A separate gameplay test should check that a button leads to the matching statement and vehicle.